The line-style object still exposes its pen settings as `LineStyle`. That gives chained reads like `LineStyle.LineStyle.Width`, which are confusing, and call sites across the charting code use them. The wanted outcome is that the width and dash settings are read through a clearer property name everywhere. Tick-mark spacing checks must keep the same results.

In the axis tick loop, both the major and minor tick checks read `axis.method_6().LineStyle.Width`. A tick is drawn only if it lies inside the plot area and is more than half that width away from the last tick drawn. The inner settings object is being exposed under the name `Settings` instead of a nested `LineStyle`, so these reads have to move to `Settings.Width`. The major check uses inclusive bounds and the minor check uses strict bounds. Both keep their half-width threshold unchanged. The first loop tick is still not held back, because `lastMajorX` starts at -1.

The same rename reaches the bar-outline shrinking in the bar renderers and `CreateLinePen`, where both width and `DashStyle` are read. Every remaining reader of the old name probably needs a project-wide search, since any one that is missed will not compile. I am renaming the property rather than adding a forwarding alias, so only one path to the settings remains. A test should pin down tick suppression at exactly half the line width and pen creation for each dash style, and both should behave the same as before.